The test-based oil viscosity correlation cannot be used properly. It has no constructor, so it never states which property it computes, what it is called, or which values it needs. Its temperature check also reads a different enum member from the Temperature one that fluid data keeps temperatures under. It should present itself as the saturated-viscosity correlation "Viscosity by tests", declare its inputs, and pick the test value based on the real temperature. Separately, the shared utilities need a way to empty a folder of all files and sub folders while keeping the folder itself.

OilViscosityBy inherits OilCorrelation but has no constructor of its own, so nothing records its output property, display name or inputs. DoEvaluate branches on data.Val(PVTEnum.T): at or below 0.1 it returns ViscosityBy1_s_Ttes, strictly between 0.1 and Po it returns ViscosityBy2_s_Ttes, and otherwise ViscosityBy3s_Ttes. Fluids now builds one Value per PVTEnum member and gives temperature units to PVTEnum.Temperature, so temperature data probably lives under Temperature and not T. I switch every comparison to Temperature and leave the thresholds and branch order alone.

I add a parameterless constructor that calls MyBase.New with PVTEnum.PE4_viscositySaturated and "Viscosity by tests". It declares Temperature, Po and the three ViscosityBy test values through Input, so the evaluator and editor know what this correlation depends on. The three test values share the viscosity unit group in Fluids, which fits returning them as PE4_viscositySaturated. The edge case in the summary still holds: if Po is at or below 0.1, the middle branch can never be taken. A test should check a temperature of exactly 0.1, one strictly between 0.1 and Po, one equal to Po, and one case with Po ≤ 0.1. It should also check that the declared output and inputs match these members.

For the utility, I add DeleteDirectoryContents to GeneralUtilities. It reuses DeleteFiles with the "*" pattern for the files, then deletes each sub folder recursively, so the folder itself stays. Removing and recreating the folder would lose its identity and could fail if something holds it open. I still need to check whether DeleteFiles only touches the top level, and how it handles read-only or locked files. If the folder does not exist, GetDirectories will throw, so callers must make sure the folder exists first. A test should confirm that nested files and folders are gone and the folder remains.